When several soft products share the menu tables, the role-permission menu queries return the wrong rows. They filter sys_rolegrant by softid and role_id but join to sys_menu on menu_id alone. If two products have menus with the same menu_id, a role's grant gets paired with the other product's menu entry, giving duplicate or mislabeled menus and the wrong module or default grant. Each query should return only menus that belong to the requested softid.

Three queries in this DAL join sys_rolegrant a to sys_menu b with only a.menu_id=b.menu_id. They restrict a.softid=@softid and a.role_id=@role_id, and b.menu_display='1'. One builds the full menu list (name, module, flag, type, sort, grant). One returns a.menu_grant with the menu name and module. One falls back to b.menu_grant when a.menu_grant is null or empty. A comment in the middle of the first query says outright that softid is filtered on the grant table only. Since sys_menu has a softid column, menu_id is probably unique only within a soft product. A grant row can then match menu rows from other products, so one grant becomes several rows and menu_name, menu_module and the fallback menu_grant come from the wrong product.

The fix is to add b.softid=a.softid to the join condition in all three queries. I could instead add b.softid=@softid beside the existing a.softid filter. Joining on a.softid keeps the relationship in the join, so the menu always matches its own grant row's product, and the result is the same given the existing a.softid filter. The outdated comment goes too. I'm not changing other queries in the file, so any remaining menu_id-only joins still need a look.

A test should seed two softids that each have a menu with the same menu_id, grant the role on one, and check that each query returns exactly one row. That row should carry that product's menu_name and module. For the fallback query, an empty a.menu_grant should take b.menu_grant from the same product's menu.